The form's controls and fields are named after the wrong features. The custom-multiplier checkbox is called AcousticEnabled. The custom dynamic switching checkbox and the mains throttle combo are "acousticCheckBoxB" and "acousticComboB", and the drive idle combos are "voltageComboA/B". This makes tests and code misleading. The names should match what each control actually does, and behaviour must stay unchanged.

In this test file, the setup and the custom-multiplier test reach the form through misleading names. form.AcousticEnabled actually toggles ProcessorPolicy/ProcessorCustomMultiplier, which is the setting the test asserts becomes "1". "acousticCheckBoxB" is the custom dynamic switching checkbox, and "acousticComboB" is the mains throttle combo. These names have nothing to do with acoustics, and anyone reading an assertion about the multiplier has to guess which control is which. The renames are CustomMultiplierCheckBox, "customSwitchingCheckBox" and "acThrottleCombo". The battery counterpart becomes "dcThrottleCombo", and the drive combos become idleOnMainsCombo, idleOnBatteryCombo and acousticCombo. This is a pure rename. I keep the logic, the setting keys and the values asserted exactly as they are.

Because program.Get<T> looks controls up by string name, the compiler won't catch a stale name. Every test that passes one of these strings has to change together with the form's designer names, or the lookups fail at runtime. That covers the dynamic-switching and policy tests as well as this one. The form property also has to be renamed wherever it is referenced. The existing assertions are the check: the settings written, the Enabled states, and the VID/step codes should all pass unchanged. Passing tests confirm that only names moved.